The generated C# code for the BI data-access and base application layers refers to the Java runtime types (Object, String, StringBuilder, Throwable, CharSequence, Math, regex Pattern and the exception classes) under a `pritatix` namespace. Some metadata strings instead use `bali.lang`. The runtime library and the signature and implements metadata use `java`. Because of this mismatch the code does not line up with the runtime it is meant to run on. Every reference should name the runtime types under `java`, in both code and attribute strings, and behaviour should stay exactly as it is.

In the Range selection class, every use of a Java runtime type goes through `global::pritatix`. That covers the `Throwable.__unmap` calls after `BicsProgrammErrorException.fly()`, the `StringBuilder` and `String.valueOf` chains in `getDisplayString`, the `String.instancehelper_*` helpers in the hyphen hint and the `contains` comparisons, the `Object` casts used for `Equals` on low and high members, and the `CharSequence` plus `util.regex.Pattern.matches` pair for `CONTAINS_PATTERN`. The file also opens with `using pritatix;`. The runtime's `java.lang.String` declares its interfaces and signature as `java.io.Serializable`, `Ljava/lang/Object;` and similar, so the `pritatix` name does not match what these types are called.

The cleanest fix is to rename the namespace prefix to `java` everywhere and change nothing else. One alternative is tempting because the file already has a `using pritatix;` line: turn it into an alias, or keep a thin `pritatix` namespace that forwards to `java`. Neither works well. Nearly every reference here is written as `global::pritatix.…`, and a `global::`-qualified name needs a real root namespace, so a using alias would not resolve it. A forwarding layer would also add a second name for the same types while the attribute metadata still says `java`. So I replace the `using` directive with `using java;` and rewrite each `global::pritatix` to `global::java`.

This cannot be limited to Range. Other classes derive from the runtime `Object` under the old name, for example `BIStatisticEvent` and `QvRestrictionCapabilities`, and they need the same rename. Some IKVM attribute strings use a third spelling, `bali.lang`, such as the `NameSig` on `BIStatisticEvent.ToString` with `()Lbali.lang.String;` and the `Throws` entry `bali.lang.NumberFormatException` on `getRestrictionNumber`. Those should become `java.lang`. I will search the whole project for both `pritatix` and `bali.` in code and in string literals, because a missed attribute string would still compile and only fail at reflection or signature lookup.

Some things must come out byte-for-byte the same. In `getDisplayString`, NOT_BETWEEN wraps the text as "] … [". A positive low shift gets an explicit "+", and a negative one prints its own "-". EQUAL and CONTAINS_PATTERN show the bare value, while other operators are put in front. Excluding ranges get "<>" on the BYD system property and "!" otherwise. In `contains`, the ordering checks use `compareToIgnoreCase`, which is string ordering, not numeric, so "10" <= "9" is still true. CONTAINS_PATTERN still turns each "*" into ".*" and matches through the `CharSequence` wrapper whose `__ref` is set to the member value. The hyphen hint still needs `dashIndex > 0`, a dash that is not the last character, and no space (char 32) on either side.

The `global::` prefixes matter. Without them, `java` could bind to some nested namespace under `dramevel…`. Keeping them fully qualified means that once the rename is done, the `using java;` directive in this file is probably redundant. It is harmless, though, and it keeps the file in the same shape as the other generated files.

Compiling the whole project is the first test, since any missed `pritatix` reference breaks the build. Beyond that, a test should check the `getDisplayString` outputs listed above for BETWEEN, NOT_BETWEEN, shifted lows, non-EQUAL operators and both excluding prefixes. It should check `contains` for the string-ordering case and a "*" pattern. It should check `isEqual`-style comparisons with a null low on one side, and that a mismatched component type still throws `BicsProgrammErrorException`. Finally, a reflection check that `NameSig` and `Throws` strings resolve to `java.lang` types would guard the metadata side.